In ClearMainPortBuffer the two byte buffers have swapped names: the one called DataReg holds the register address 0x23 and AddrReg holds the values. A comment is needed to explain this. Each buffer's name should match its contents so the code reads correctly without that note.

Right now ClearMainPortBuffer puts 0x23, the switch register, into the array named DataReg. It puts the values 0x40 and 0x01, at indices 0 and 60, into the array named AddrReg. It then calls WriteMainFpgaReg(DataReg, AddrReg). The call order is (address, data), so the hardware gets the right thing. Only the names are backwards, and a comment has to admit it. That is confusing, and someone could easily "fix" the call order and break the write.

I'll give each array the name that matches what it holds. AddrReg gets 0x23 at both positions, and DataReg gets 0x40 and 0x01. The call becomes WriteMainFpgaReg(AddrReg, DataReg) and the comment goes away. The bytes sent, and their order, stay the same, so behaviour does not change. A test should pin down that the address argument has 0x23 at indices 0 and 60. It should also check that the data argument has 0x40 at index 0 and 0x01 at index 60.